The Edit and Copy wizard-mode tests cannot describe what really happens on screen. When the wizard opens on a saved document, some prompts (a date for Edit; a name and a date for Copy) come up before the wizard form itself shows. The test helper, though, always expects the wizard to be the first thing answered and every other prompt after it, so these tests cannot state the real order of events. A test should be able to give the prompts in exactly the order they appear, with driving the wizard as one step in that sequence.

Right now `RunOn` takes a mode, a document number, a wizard script and then a ParamArray of answers. Inside, it builds one answer that waits for a `frmWizard`, posts the script to it with `BeginInvoke`, and records any exception in a local `exScript` while setting the form's `DialogResult` to Abort. That answer always goes at the front of the list, and the caller's answers are appended behind it before the whole list goes to `DialogAnswerer`. So the wizard is hard-coded as the first expected window.

That is wrong for these modes. Opening Edit on KREQ1 first asks for a date, and Copy first asks for a new name and then a date, before the wizard appears. The tests currently pass those `Type(...)` answers after the script, which does not reflect the real order. `DialogAnswerer` probably works through its answers in sequence, so the test may only work by accident, or the order of events has become unreadable. Either way, the call site should list answers in the order the windows appear.

The cleanest fix is to stop giving the wizard answer a special place. I want `RunOn` to take only the mode, the document number and the answers, passing them straight to `DialogAnswerer`. Then a small helper, `Wizard(script)`, returns the same kind of `Func(Of Form, Boolean)` as `Type` and `DialogAnswerer.Press`, so the caller drops it wherever the wizard actually shows. I considered adding an index parameter to `RunOn` saying where to insert the script, but that is harder to read than placing the step in the list.

The snag is the exception capture. Today the closure writes to a local in `RunOn`, but once the answer is built in a separate function, that local is out of reach. I'll move it to a shared field, `mexScript`, which the wizard answer writes and `RunOn` reads after the dialog run, still throwing "Wizard script failed; messages: ..." with the collected messages and the inner exception. `RunOn` has to reset the field to Nothing at the start, or a failure in one test would be re-raised in the next. A shared field also assumes these tests do not run in parallel. They already share the `Messages` list, so that assumption is already made, but it is worth keeping in mind. If a caller leaves out `Wizard(...)`, nothing runs the script and `ShowWizardForm` decides the outcome, which is acceptable for a test helper.

The two existing call sites need reordering. In `EditChangesAQuantityInTheSameDocument` the date answer moves ahead of `Wizard(...)`, and `Type("1")`, the Yes and the OK stay after it. In `CopyMakesANewDocumentWithTheLines`, `Type("Copied")` and the date move ahead of the wizard, and the Yes and OK follow it. The script bodies themselves do not change. Any other caller of `RunOn` with the old signature would stop compiling, so I'll check for those while making the change.

The tests then pin down the behaviour. Edit must still finish with `blnDone` true and land on the `gbWizItems` page, and Copy must still create a new document other than KREQ1 with the lines. If a script throws, the wrapped exception has to surface with the messages, not leave the test hanging or failing silently.